The null checks in FindStation wrap both sides in explicit (Object) casts. That makes a short lookup hard to read and hides what is being tested. Simplify them to plain null comparisons while keeping the station lookup and fallback behaviour exactly the same.

FindStation looks up a prefab by name through PrefabCache.Find. It takes the CraftingStation from the prefab itself, or failing that from its children, including inactive ones. If neither gives a station, it uses the fallback and logs through Launch.Log. Every null test except the one on Launch.Log casts both operands to Object first, which is noise. GameObject and CraftingStation both derive from UnityEngine.Object, so a direct comparison against null should still bind to Unity's overloaded equality operator. That operator also treats destroyed objects as null, which is the semantics I want to keep.

The one thing I still need to confirm is that Object in this file resolves to UnityEngine.Object and not System.Object. If it were System.Object, dropping the cast would change behaviour for destroyed objects. I'll check the using directives before editing. Nothing else in the method changes. A useful test would pin the three paths: a station on the root, a station only in an inactive child, and a missing prefab that falls back.